The diagnostics "Persistency" panel of the DXM camera controls still uses the old TALLEVO_-prefixed camera property types and property-changed event types. The common library now provides these under the KVL_ prefix (KVL_Exposure, KVL_Enum, KVL_PropertyEventArgs and so on), so the panel no longer builds against it. The panel should use the new names so the DXM controls compile again as a set. Its behaviour must not change: it should show the same values, in the same order, with the same refresh timing as before.

The panel holds one control reference per camera property: device name, firmware version, exposure, pixel clock, gain, the picture settings, binning, AOI, measure window, the two reticles with their line size, the pattern generator, load settings and readout time. On initialisation it takes these from `baseCamera`. For most that are not null, it subscribes a handler to `PropertyChanged`, caches `Current`, and in most cases draws the row once. After that, the handlers only cache the new value and the next timer tick redraws. The exceptions are `PixelClockChangedEvent` and `ReadoutTimeChangedEvent`. Both call `UpdateExposure()` at once, because a clock or readout change alters the exposure text without changing the exposure value itself.

The problem is only the names. The field types, the handler parameter type and the delegate passed to `PropertyChanged` are all spelled with the TALLEVO_ prefix. The common library now declares the property classes as KVL_String, KVL_UInt32, KVL_Area and the rest. The neighbouring exposure and colour controls are moving to KVL_PropertyEventArgs and KVL_PropertyEventHandler in the same step. This file has to follow, or the assembly does not compile.

One shortcut would be to add a `using` alias per old name at the top of the file. That would leave most of the body untouched. But it would take more than a dozen aliases, it would keep a vocabulary the rest of the code is dropping, and every other control would need the same block. Thin subclasses with the old names would be worse. `baseCamera.ReadoutTime` and its siblings probably hand back the new types, so fields typed as the old subclasses would not accept them. A straight rename of each type reference is the smallest honest change, and it matches what the other controls are doing.

I keep everything else exactly as it is. That includes the null guards, the absence of a handler on `fumoVersionCtrl`, and the readout-time handler that caches nothing. It also includes the ordering the comments call out. `UpdateExposure()` runs only once the exposure and its lookup inputs are in place. `lgSize` and the show flags are cached before `UpdateReticle1` and `UpdateReticle2` read them, and each reticle row is drawn only after its position and style are cached.

Before calling this done, I need to search the whole file for any remaining TALLEVO_ reference, not only the declarations and handlers. The deinitialisation code probably unsubscribes with `-=` and a new handler instance, the way the colour control does. A leftover old delegate type there would fail to compile. The Designer-generated part and any casts in the Update methods also need a look. Across the solution, any remaining consumers of the old names have to move in the same step.

A test should pin down, first, that the project builds with no TALLEVO_ identifiers left. Second, against a camera or a stub that raises `PropertyChanged`, it should check that the initial values appear in their rows. It should check that an ordinary property change shows up only after a tick, while a pixel clock or readout time change redraws the exposure row right away. Finally, the reticle rows should reflect the show flag and line size that were set before the panel was initialised.